FOV identifiers are inconsistent across the vision setup screens. One screen uses ZERO/ONE/TWO/THREE and another uses LEFTUP/RIGHTUP/LEFTDOWN/RIGHTDOWN. FOVs should be named fov_1 to fov_4 everywhere: in the editor, in saved recipes and in the keys built from them. Keys derived from FOVs must stay valid view names.

In this setup view, CreateCameraView_Single builds a FovInfo with eFovId.ZERO. The multi-camera layout switches on ZERO, ONE, TWO and THREE to place each camera view in a 2x2 grid: ZERO at (0,0), ONE at (0,1), TWO at (1,0), THREE at (1,1). A sibling setup screen does the same job with LEFTUP/RIGHTUP/LEFTDOWN/RIGHTDOWN. The enum is moving to fov_1..fov_4, so every reference here has to follow. I am renaming in place rather than adding aliases, so there is one spelling. fov_1 maps to ZERO's cell and fov_4 to THREE's, which leaves the layout unchanged. Any other id still falls through to cell (0,0), as the comment notes.

Other users of eFovId probably need updating as well: the other setup view, recipe serialization and key building. I'll need to check them. A test should add units, subsystems and FOV recipes, save, and reopen. It should then assert that FovName and FovId.ToString() are fov_1..fov_4, and that FovInfo and SubSysInfo keys match simple identifier patterns.